Several equipment views (pet and mount strengthening and enchanting) each repeat their own loop over the scroll view's shown cells. The loop finds the visible row for the selected part after the list is refreshed. These copies should share one lookup so they stay consistent and hidden rows with stale data are always skipped.

In PetNewEquipEnchantingView, after SetDatas I loop over GetShowItemDic(). I cast each value to PetNewEquipEnchantingCellItem, require the key's gameObject to be active, match EquipPartIndex against selectedPart with non-null dynamic data, and keep the first match as _strengEquipPartItem. The same pattern appears in the mount and pet strengthening views and in a private FindShownPartItem in the mount enchanting view. The activeSelf check matters because hidden cells still hold their old data, so dropping it in any copy would select a stale row.

I'd rather add one generic FindShownItem<T> on UIScrollView, taking a predicate, than keep a per-view helper like FindShownPartItem. The type cast and the active check then live in one place, and each caller passes only its own match. One behaviour change is that MountEquipStrengView kept the last match and will now take the first. With one cell per part that probably doesn't matter, but it's worth checking. A test should confirm that an inactive cell whose data matches is ignored, and that null comes back when no shown cell matches.